The test helpers keep their own copies of scene-building code. Kit has its own Obj, Label and Sprite, which duplicate private helpers that Levels already uses to build screens. Restart also repeats the world-reset steps that TestWorld runs at startup. Tests should build GameObjects, labels and sprites the same way the game's levels do. Each kind of reset should live in one place so the copies cannot drift apart.

Today Kit.Obj creates a GameObject and parents it, and Kit.Label and Kit.Sprite add a UILabel or UISprite on top of that. Levels has near-identical Obj, Label and Sprite methods, but they are private, so the tests can't reach them and keep their own copies. The Levels versions take more parameters: Label takes an optional text, and Obj takes an optional tag. Separately, Kit.Restart calls Engine.Reset, Messenger.Cleanup and TestWorld.Forget by hand, and TestWorld's setup runs the same steps.

I'll make the Levels helpers public and delete Kit's Obj, Label and Sprite. Kit.Add stays because tests use it everywhere, but it will call Levels.Obj. Every test that called Kit.Obj, Kit.Label or Kit.Sprite switches to the Levels name. That covers this settings file's UI and HUD anchors, plus the catalogue, debug UI and career tests. For the reset, I'll pull the steps into a TestWorld.Restart that its setup also calls, and Kit.Restart will call that.

Existing tests should still pass unchanged. Label's empty default text and the untagged Obj default should match what Kit produced, but that is worth checking. The settings test should still find its anchors correctly parented.